When I close the window of the most recently opened recording and then reopen that same file from File > Open > Recording file, cancelling the analysis-term dialog leaves things in a bad state. The reused window is left behind as an empty "New Strategy" screen instead of going back to being closed. The next recording I open then does not reliably get a fresh window of its own. Cancelling a reopen should leave the window closed, as it was before.

When a file is reopened, the open path reuses the slot in `m_sf` that belonged to it (`targetWindow`). If the user cancels the analysis-term screen, the code only blanks the status labels (sample frequency, stereo/mono, bit rate) and returns. The window is not put back, so a "New Strategy" form survives in the slot of a recording that is supposed to be closed. That probably breaks the later bookkeeping: the next open may land in that leftover form or shift indices. The fix belongs in that cancel branch. When `targetWindow` is an existing slot (below `filePathSet.Count`) and the form still has the "New Strategy" title, I restore `Statusform1_Text` to `fileName` and dispose the form, so the slot looks the same as after the original close. The title check keeps a cancel from tearing down a window that is really in use, and the count check leaves brand-new slots past the end alone.

I extend the existing close/reopen test rather than writing a new one. I keep the "b.wav" path in a variable (`last`) so the file dialog can be scripted to return it. Then I close that window, confirming with Yes. I reopen `last` through the menu and click `cancelButton` on `analysisTermIndicationScreen`. The test asserts that `Ui.Strategies(ms)[1]` is disposed and that opening a new "c.wav" shows up as a new window at index 2.